The token code is written against the older Pkcs11Interop API, with concrete session, slot, library and attribute classes. The project is moving to the newer Pkcs11Interop release, where these are interfaces and objects come from factories, so the certificate lookup, the session cache and the public session property no longer compile. The goal is to bring this class in line with the newer API. Finding a certificate by serial, reusing cached sessions and signing through a token must keep working exactly as before, so the rest of the signing code can move to the same version.

Today the class holds a `Session` in its public `Session` property and keeps a static `Dictionary<string, Session>` that caches open sessions by certificate serial. When it finds a token, it builds a `Pkcs11` from each library path with the constructor's boolean flag set to true. It asks `GetSlotList(true)` for slots that have a token, opens each one with `OpenSession(true)`, and searches for X.509 certificate objects using `new ObjectAttribute(CKA_CLASS, CKO_CERTIFICATE)` and `CKA_CERTIFICATE_TYPE`. `getSession` does the same search on a cached session. In the newer library none of these concrete types can be built directly. Everything goes through interfaces (`ISession`, `ISlot`, `IPkcs11Library`, `ILibraryInfo`, `IObjectAttribute`), and instances come from factories.

I'll keep one static `Pkcs11InteropFactories` on the class and load each library with `Pkcs11LibraryFactory.LoadPkcs11Library(factories, path, AppType.MultiThreaded)`, which I take to be the newer equivalent of the old `true` flag. The boolean arguments become the named enums: `SlotsType.WithTokenPresent` and `SessionType.ReadOnly`. For the search attributes I could use the static `factories` directly, but I'll take them from `session.Factories.ObjectAttributeFactory`. That way the attributes always come from the same factory set as the session they are passed to, and `getSession` works on a cached session without relying on the class-level field. The cache and the property change to `ISession`. The search logic, the two attributes and the flow after `FindAllObjects` stay the same.

Changing the `Session` property type reaches every caller. The signed-XML signer has to move too: its key handles become `IObjectHandle`, it builds the `CKM_RSA_PKCS` mechanism and the private-key search attributes through `session.Session.Factories`, and it keeps the labelled-then-any-RSA-key fallback. Other places that use tokens, such as PIN handling or a PDF external signature, need the same factory-based style. I still have to check every other use of `Session`, `ObjectHandle`, `ObjectAttribute` and `Mechanism` in the project. The session type matters for the cache too: a session stored here must keep working when it is read back.

A test should show that a token holding a known certificate is found by serial and its session is cached. A second `getSession` call for that serial should reuse the cached session and find the same certificate objects. Signing through that session should produce a signature that verifies against the certificate. A library path that fails to load should still be skipped, as it is today, without stopping the search across the remaining libraries.